In the account consultation, a line's lettering ("let") cannot be changed before it is saved, because the value is tied to ec_lettrage and cannot be written. Users need to letter lines from the account view and have that lettering saved.

Today both visu_compte and visu_compte_cli declare "let" as an expression column over ec_lettrage. ADO.NET treats expression columns as read-only, so assigning a lettering to a row fails. The account screen therefore cannot change "let" before it writes the lettering back. The value is only ever a mirror of ec_lettrage.

I'll make "let" a plain string column in both tables and have the data load it. The visu_compte adapter queries will select ec_lettrage as let. I also drop the else 0 from the debit and credit cases, so an empty side comes back null. The visu_compte_cli fill probably needs the same alias, which I still have to check. Otherwise "let" would load empty there. The trade-off is that "let" no longer follows ec_lettrage on its own. Any code that writes ec_lettrage in memory and reads "let" needs a look. A test should open the consultation, letter lines, save, and reload. The saved lettering should read back, and the balances should stay right.